On the sign-up popup, pressing Join puts the title screen into its join sub-state even when the ID or password is empty or contains characters other than English letters and digits. The user sees the refusal message, but the screen is left marked as joining with no connection under way. Join should only enter that state when the input is accepted and a connection is actually started.

Today GuiUserJoin.OnClick_Join sets GuiTitle's SubState to ESubState.JOIN first and then calls Login. Login checks the ID and password in turn: empty ID, empty password, then non English/number characters in each. On any failure it opens a GuiMsgBox and returns. Only when every check passes does it save locally, disconnect and connect to the login server. Because the caller never learns whether Login got that far, a refused input leaves SubState at JOIN with no connect pending. What reacts to JOIN later probably needs a look, but the state is wrong either way.

I'll have Login return a bool: false on each early return, true after Connect. The join button then sets SubState only when Login returns true. That is less intrusive than moving the sub-state assignment into Login, which the title screen's own login path presumably shares. Setting the state after Connect instead of before is fine only if the connection reply arrives in a later frame, not synchronously inside Connect. I'm assuming that and will leave a comment saying so. Other callers of Login can ignore the return value. A test should check that each of the four refusals leaves SubState unchanged, and that valid input sets JOIN and starts a connect.